Several test fixtures (the popup, flow and service ones) each keep their own copies of the same helpers: stepping the engine a frame at a time, filling serialized fields by name and value, making an inactive prefab holder that outlives scene loads, making child objects, naming the current popup, and resetting Configuration.Current. The copies have drifted. The service fixture steps differently from the others, and the child-making helpers differ in signature. The tests should share one version of each helper so that every area sets up and advances the engine the same way.

In PopupFixture, Boot builds the game and sets Configuration.Current to a new Configuration. It then makes its own inactive "Prefabs" GameObject, marks it DontDestroyOnLoad and steps once. The fixture also defines Step (1/30 s per frame through EngineHost.Step), Child and Set, and Wire and Prefab use those local copies. FlowFixture repeats Step and the Configuration reset and adds a Popup helper. ServiceFixture has its own Set and Child, and its Step calls EngineHost.Advance(frames / 30f) instead of stepping frame by frame. That last difference can make timing behave differently from test to test.

I'm moving Step, Set, a Prefabs holder and Popup onto GameTest, the base every test already derives from, and putting the Configuration.Current reset in its per-test setup. Tests then get the helpers without a fixture prefix, and no fixture can forget the reset. For children I use the existing Popups.Child rather than keep a fourth copy. PopupFixture.Boot then only builds, takes GameTest.Prefabs() and steps. Wire calls GameTest.Set, and child creation inside Wire and Prefab goes through Popups.Child. The `Object` alias is no longer needed here, since nothing in this file calls Object.DontDestroyOnLoad any more.

One thing to check: GameTest.Prefabs builds on Popups.Prefabs(null), so I should confirm that this holder is inactive, as the old one made by hand was. Otherwise prefab components would wake early. Callers of PopupFixture.Step, Child and Set elsewhere need to move to the GameTest versions. ServiceFixture callers that passed active=false need its new Hidden helper. The existing popup tests should still pass as they are. Their assertions on the popup order and on wired fields are what show the shared helpers behave like the old copies.